The roof split tools can lay out and delete layout lines for a whole roof side, but nothing works on a single panel. A user cannot split one panel by a rule (middle, maximal spacing, even divider, array from the middle, middle and array, from both ends), place lines at array spacing between two picked points with or without an offset, join two panels, or line up splits on one side with those on another. There is also no dialog for the roof and panel split settings. Panel-level editing is needed so the layout can be refined after the first split.

Today the manager works at roof level. It lays out a side, creates panels from the layout lines, and deletes lines between two picks or across a whole roof. Where it needs the spacing axis of a side, it takes it from the first layout line with `side.AxisOf(lines[0].GeometryCurve as Line)`, which only works when the side already has lines. `LayOut` instead always takes the axis from `RoofSettings.SplitAcrossSlope`, even when the side already has lines running the other way. I want one helper that uses the existing lines' axis when there are any and falls back to the settings otherwise. That helper replaces all four places, so new lines always run parallel to the old ones.

The panel operations can build on what is already there. `FindPanel` gives the axis and the start and end positions of the panel under a point, and `AddLines`, `DeleteLines`, `IsBetween` and `SplitData` handle the rest. A new line should take the `Kind` of the side's existing lines, so the panels it creates stay in the same family. Splitting by rule then comes down to computing offsets inside a panel of a given width. MIDDLE puts one line at half the width. MAXIMAL_SPACING divides into `ceil(width/maximal - tolerance)` equal parts, and EVEN_DIVIDER_MIDDLE rounds that count up to an even number. ARRAY_FROM_MIDDLE centres a run of array-spaced lines. MIDDLE_AND_ARRAY steps out from the centre both ways. SPLIT_FROM_BOTH_ENDS steps in from each end and then handles the centre remainder according to `AllowDglrBiggerThenStudSpacing` and `AllowCenterForFreeBoth`. I drop offsets that lie within tolerance of either end and remove duplicates, so no line lands on a panel edge.

Splitting between two picked points shares one routine that takes a first offset: the array spacing for the plain variant and the `Offset` setting for the other. The direction is the sign from the first point toward the second, and lines are added while they stay strictly inside the panel. If the points are on different sides, outside a panel, or at the same position, I return true as an error. When the offset variant is asked to show its dialog, the dialog comes first, and cancelling it ends the command quietly. Joining panels just deletes a picked layout line, with the pick filtered to curve elements that carry `SplitData`.

The two settings dialogs share one generic window. It lists the named properties of a settings object and writes them back only on OK, because the bindings update explicitly. I save the settings only when the user confirms.

Alignment has three modes. By one moves a picked line onto the position that matches a reference line on another side. By two replaces the lines of a picked side, between the places of two reference lines, with lines matching the reference side's lines there. One by one repeats by one until Esc. If a side's lines run up the slope, matching means the same height; otherwise it means the same place along the contour. I use `null` for a cancelled pick and `true` for an error, so the loop stops on either. Two edge cases need care: picks on the same side are rejected, and when no line can be made at the matched position the operation fails rather than moving anything. The reference range should include its ends, so I need an inclusive counterpart to `IsBetween`.

Tests should lay out the south side with one line at x 10, giving a 10 ft panel, and set the maximal spacing to 4 ft. Each rule then gets its own expected positions: 15 for the middle, thirds for maximal spacing, quarters for the even divider, and the centred array for array from the middle. Further tests should cover the both-ends option combinations, the two-point variants with and without offset, and that new lines keep the ONLY_SIDE_ROOFS kind.